The single-clip export constructor's parameter names mislead whoever reads a call site. One parameter named like a clip actually takes a set of devices, and a "preferred" format is only the starting choice. The names should say what each argument really is, so callers stop passing or reading them wrongly.

This factory builds a SingleClipExport with named arguments. It passes clip.Devices as launchClip, clip.TimeRange as launchTimeRange, the format as preferredFormat, m_defaultNameFactory as defaultNameFactory and alertFactory under the same name. The "launch" prefix and "preferred" wording describe where the values came from, not what they are. I am renaming the constructor's parameters to devices, timeRange, initialFormat, nameFactory and exportAlertFactory. Because this call site uses named arguments, it stops compiling until it uses the new names.

I keep named arguments rather than switching to positional ones. Several parameters are factories of similar shape, and names guard against swapping them. The values passed, their order, and the other arguments (alertManager, clipFactory, entryPoint, exportJobProxy, supportedFormatsFactory, exportJobFactory) stay as they are. Every other caller of SingleClipExport probably needs the same update, and I still need to check them. A test should confirm that the export gets the clip's devices and time range and the given format. It should also confirm that the default name from m_defaultNameFactory still overrides any name the ClipInfo carried.